The employee's screens below the home have no quick way back to it. Getting back takes repeated presses of back. The toolbar on those screens should offer a home button that returns to the employee home. The home screen itself, and screens outside the employee area, should not show that button.

In the common base activity, GetRefs looks up the layout's toolbar and, if the layout has one, makes it the support action bar. Nothing else happens to the toolbar. The shared toolbar probably already contains a btnHome view, but it is never shown or hidden per screen. I want each screen to decide this from its view model type. The button should be visible when TViewModel sits in EmployeeMainViewModel's namespace, or one below it, and is not EmployeeMainViewModel itself. Otherwise it should be Gone. Working from the namespace keeps the rule in one place and avoids adding an override to every employee view.

The edge cases need care. The home screen must hide the button. I use FindViewById(Resource.Id.btnHome) without a null check, so every toolbar layout has to include that id; that still needs a look. The button's click handler, which navigates to the home, is wired elsewhere. A test should confirm that EmployeeMainView shows no btnHome. It should also tap btnHome on a deeper screen such as TeamLeaveRequestsView and check that the app lands on EmployeeMainView.